Restoring inbound delivery orders can leave partial data behind. When a document's post-insert check fails, the header and line items for that document are already in the local database, even though the run stops. Each document should go in whole or not at all, so a failed restore leaves no half-written document behind.

Right now InsertObjects loops over the documents. For each one it calls InternalInsertDocumentHeader, then InternalInsertDocumentLineItems, then UpdateDocumentIfSuccess. If the check throws, the loop stops, and so do the remaining pages. But the header and lines just written stay committed, and the summary comment on the method admits as much. I want the three steps for one document to be atomic. The simplest fit is an ambient TransactionScope opened per document inside the loop and completed after UpdateDocumentIfSuccess. A throw then disposes the scope without completing it, which rolls the document back.

Scoping per document instead of around the whole batch keeps earlier successful documents, which matches the current stop-on-failure behaviour. This only works if the helpers open their SqlConnections inside the scope so they enlist. They probably do, but I should check. Several connections in one scope may escalate to a distributed transaction, so that needs a look as well. The doc comment has to change. A test should make the check fail and assert that neither the header nor the lines of that document remain.